Every PaintHelper method is named `a`. One call mixes two colours, another draws a border, another draws an image, another toggles AllowDrop, another gives focus. In the button bar's Office 2003 and Visual Studio background code, nothing at the call site says a colour blend is happening. Readers have to look up which overload the argument types pick. I want each helper to carry a name that says what it does, at every call site, with no change to how anything looks or behaves.

The default background setup picks colours by the style. For hot Office 2003 buttons, it mixes SystemColors.Control with SystemColors.Highlight at 0.1. It then mixes that result toward SystemColors.Window at 0.33. On the light branch, it also mixes toward Color.Black by 1 minus a brightness-derived factor. The selected Office 2003 case mixes Control, Highlight and Window at 0.8 and 0.53, and the Visual Studio case mixes Control and Window at 0.53. Every one of these goes through PaintHelper.a. The same name `a` also covers a border drawer that returns a Rectangle, an icon/image drawer, an AllowDrop setter and a focus setter. Overload resolution on argument types is the only thing that tells them apart. That is why this code reads poorly, and why a wrong argument type could quietly bind to a different helper.

I'm giving each overload its own descriptive name rather than adding comments at call sites, because a comment can drift while a name is checked by the compiler. The colour mix becomes BlendColors, and the border, image, drop and focus helpers get matching names. Here I only swap the name, and I keep the arguments, their order and the nested calls exactly as they are. The blend weights and the brightness branch stay untouched.

Every caller across the project has to move at once, or the build breaks. That includes the scroll/button painting helper, the designer preview boxes, the drag-and-drop and rename code, and anything else that still calls `a`. That full set still needs a look. A test should pin down the current defaultBackColor for the Office 2003 hot and selected cases and the Visual Studio selected case. It should also pin down a few direct BlendColors results, so the rename is shown to change no output colour.